Killing monsters in a stage has no lasting effect beyond score. The game's kill count does not go up, destroyed treasure boxes pay nothing and are not counted, and the Midas Hands booster (item 43) sets a reward-box chance that never pays out and never spends a charge. Achievements such as "kill 500 monsters" therefore never unlock during play. Every kill should be counted, and a treasure box should pay a box's soul, mana, gate life and gold. Midas Hands should make ordinary kills pay boxes and use one charge per stage. Achievements reached should be announced over the stage result and saved.

Right now, when a monster dies, Monster only adds (10 + Level) * 10 to the stage score and checks whether the wave is over. GameManager's MonsterKillCount and BoxItemDestroyCount stay as they are. StageManager already has the pieces around this: a BoxGold that goes into TotalGold together with Gold when the stage finishes, an AddRewardBoxItemRate that the booster sets (10 with Midas Hands in the bag), and UseBoosterCharge, which today is called only for the gold booster 29. ArchivementData.Reward() exists and can raise the achievement popup, but only a data test calls it, so nothing in a real stage ever unlocks an achievement.

I'll add one hook on StageManager, OnMonsterKilled(type), and have Monster call it right after the score update. Keeping the logic in the stage manager puts it next to the soul, mana, gate life and BoxGold it changes. The hook always increments MonsterKillCount. A MonsterType_.Box kill also increments BoxItemDestroyCount and always pays. Any other kill pays only when a roll of Random.Range(0, 100) is below AddRewardBoxItemRate. The box comes from a random row of the BoxItem table, so DataManager needs a BoxItemCount. Soul and mana go into both the current and the taken totals, life is truncated to int, and gold waits in BoxGold so the result can show it apart from the stage gold. At the end of the stage, a nonzero AddRewardBoxItemRate spends a charge of item 43, the same way the gold booster spends one of 29.

For achievements, I could check after every kill, but that would put popups in the middle of a wave. Instead ShowResult runs Reward() over every achievement before SaveGameData, so the popup appears over the frozen result and the unlock is saved in the same write. The DataTests case that drove Reward() directly loses its popup part and keeps only the ratio and receive checks.

The stage test should pin all of this down. It starts from 460 kills and clears stage 4 with 49 kills, one of them the wave-3 treasure box. After that the gold text should read "Gold (+100)", TotalGold should be Gold + 100, BoxItemDestroyCount should be 1 and the kill count 509. The "Challenge complete: Challenge 1" popup should sit at y 250 and be gone after 2.5 s. After a reset, achievement 1 should be saved as achieved and achievement 2 should not. A second test loads Midas Hands and checks "1 charges left" and a rate of 10. It then forces the rate to 100 and kills with a critical action, expecting BoxGold 100 with no box destroyed, and checks that item 43 has left the bag once the stage finishes.